On the in-game page, the sound toggle currently shows the "on" button while sounds are muted and the "off" button while they are playing. That is the reverse of the convention the player expects. The visible button should reflect the current state, so players can tell at a glance whether sound is muted.

Right after the in-game page's buttons are set up, a block overrides the visibility that SoundsManager sets just before. Today that block hides btSoundOn and shows btSoundOff when isSoundsActive() is true. The comment says this is deliberate: the visible button is the one that switches to the other state. Players read the icon as the current state, though, so it looks inverted. The fix is to negate the condition. Sounds inactive then shows btSoundOff, and sounds active shows btSoundOn. I also rewrite the comment to say the buttons follow the mute state.

The pause-menu sound and music toggles probably use the same inverted logic. They need the same flip so the two screens agree, and I'll check them. A test should toggle sound, reopen the in-game page, and assert that btSoundOff is the visible button exactly when sound is muted.